The equalizer's slider thumbs do not show their values. When the equalizer window opens, each band's thumb sits where the designer left it rather than at the band's gain, so a band at 0 dB does not appear in the middle of its track. A slider created on its own does not show its default value either. Dragging a thumb also misbehaves: the first drag, or a drag after the keys have moved the thumb, makes it jump instead of following the pointer. The thumbs should sit at their values on any slider height and move exactly as far as the pointer does.

The slider constructor runs InitializeComponent and UpdateTracker, but nothing places the thumb for the starting value. The designer sets no Value, so pbSlider stays at its designer position. The resize handler keeps the width at BarWidth and recentres pbSlider and pbBar horizontally, but it never recomputes the thumb's vertical position. So once the equalizer gives a slider a height other than the designer's, the thumb's Top no longer matches the value. pbSlider_MouseDown only sets trans and takes focus. The move handler probably measures the drag against oldY, which still holds zero or the end of some earlier drag, so the first step jumps.

I want three small changes. The constructor will assign Value = trackerValue, so the thumb starts where the default value says. The resize handler will call setSlideMarker after the sizes settle. MouseDown will record oldY from Cursor.Position.Y. I could instead seed oldY lazily on the first move, but the press is the honest start of a drag, and recording it there also clears any stale value left by key presses. Placing the thumb once, when the equalizer lays out, would not be enough, because later size changes would undo it. Tying the placement to the resize handler keeps it correct whatever the height. The move handler itself needs a look to confirm it reads the same screen-coordinate source.

The midpoint is computed with integer division, so the test should use the same expression: Height − (Height − thumb.Height)/2 − thumb.Height. That avoids being off by one pixel on odd heights.

The tests open the equalizer through MainFormFixture and take the second slider. They assert its height is not 120, so the resize path is really exercised, and that the thumb sits at the middle for gain 0. A drag helper moves the real cursor and invokes OnMouseDown, OnMouseMove and OnMouseUp by reflection. It also checks that the cursor actually moved, so the test fails loudly if the environment cannot set the cursor. The tests then pin down that a 10 px upward drag moves the thumb exactly 10 px and raises Value above zero. Two PageDown presses followed by a 4 px downward drag must move it exactly 4 px. A separate test checks that a fresh EQSlider reports Value 50 with its thumb at the middle.